The J16 popup tests build their own imitation of the popup scene: an EventSystem, a popup canvas with a safe area and dim, a PopupManager, and hand-made Red and Green popup buttons. Because of that they never exercise the popups the game actually ships. A bug in the real content, such as a broken button prefab or a base popup that fails to close, would slip through. The popup tests should run against the started program and its served content, the same FirstScene start the J1 tests use. They should also prove that an OK popup opens, runs its action and closes when its button is tapped.

Today StartScene in J16PopupTests builds everything by hand. It resets EngineLoop and creates an EventSystem with StandaloneInputModuleCustom. It initializes InputManager and builds a Canvas_Popup with a SafeArea child and a Dim image. It forces AddressableAssetsManager.DownloadComplete to true and adds a PopupManager to an inactive GameObject so it can wire SafeArea and BackgroundDim before activating it. It waits up to 120 frames for PopupManager.IsInit. Finally it makes two fake PopupButtons, "Red" and "Green", from an Image, a Text and a StringTableComponent, and registers them in PreloadPopupButtons. Each test's popups sit on top of that scaffold.

The weakness is that the scaffold is my guess at the scene, not the scene. It skips the real addressable download and the real button prefabs. It also never touches the base popup that PopupManager would load from content. Whatever the shipped content gets wrong, these tests cannot notice.

I want the tests to start the actual program instead. J1StartTests already knows how to load the FirstScene against a ContentServer, so I reuse J1StartTests.LoadFirstScene(server). I wait until both J1StartTests.Started() and PopupManager.IsInit hold. The budget is 3000 frames, much longer than the old 120, because a real content download and scene start take far more frames than a hand-wired manager. After that, safeArea and the manager come from PopupManager.Instance. The hand-built button setup goes away, along with the usings it needed: InputModule, UI and EventSystems. GameServer comes in for ContentServer.

The server has to live for the whole test and be stopped afterward. A field initialized with new ContentServer().Start() covers that, together with making the class IDisposable and calling server.Stop() in Dispose. xUnit creates a fresh instance per test, so each test gets its own server. The J26 webview test moves the same way, to a ContentServer with ContentServerSetup.StartAddressables. It also resets GameManager.UpdateCheckComplete afterward, which suggests state from a started program leaks between tests. I should check whether J16 needs a similar reset once it starts the full program. The rest of the file still needs a look too: helpers like the bottom-top popup builder and Tap may rely on the old canvas layout or on the safeArea field now taken from the instance.

The content catalog presumably grows to carry the popup assets. The addressables test's entry count rising from 6 to 11 fits that. Other content-facing tests probably adjust alongside.

For coverage I add a test that calls PopupManager.CreatePopupOK("Notice", "NetworkError", ...) with a counting callback. After 30 frames, PopupList holds exactly one popup in the PopupBaseState.Show state. Tapping the middle of the screen at (360, 720) and running another 30 frames should bump the counter to exactly 1 and empty PopupList. That pins down three things: the content's base popup loads, its single button is wired to the action, and the popup closes itself afterward. The tap position assumes the real layout centres the button. If that assumption breaks, the test fails loudly rather than passing silently.